When the argument finder traces the end of an argument in one of its rule cases, it reads the start location from the wrong symbol position in that rule. This gives an incorrect parameter end for that construct. Argument boundaries should be computed from the symbol that actually ends the argument, so parameter-location results are right for that rule as well.

TraceArgumentEnd returns early if argEndFound is already set. Otherwise it takes the start of the symbol at index 1 of the rule on the run's stack. If that start is at or past finder.currentParameterEnd, it becomes the new currentParameterEnd. Index 1 is hardcoded. Most callers match a rule whose closing token sits at position 1, but the case that also sets resultLocationEnd and callEndFound matches a rule whose relevant symbol is at position 2. For that case we measure from the wrong symbol, so the parameter end lands too early.

I'll add an overload that takes the symbol index and keep the two-argument version forwarding 1, so the other call sites behave as before. That one case will pass 2. Reading position 2 assumes the rule reduced there has at least three symbols, which I should confirm against the grammar. A test should put the caret inside an argument of that construct and check that the reported parameter end matches the start of the symbol at position 2.